When every hero in the party is resting, the game scene has no way to offer a retreat. The panel for choosing a retreat checkpoint, its buttons and its countdown are never set up, so the party cannot fall back. Players should get one button per checkpoint, and after 10 seconds the second button (or the only one) should be taken automatically.

The scene builder already wires up the zone-complete panel and its continue button on the UI object. It then goes on to the creature and loot parents. Nothing builds the retreat UI that the retreat code expects. I'll set it up in the same style as the other panels. The "RetreatPanel" stays hidden under the game root. Its "Content/Text" label gets bound, and "Content/Buttons" becomes ui.RetreateButtonParent; I keep that field name's spelling as it stands. A RetreatAutoSelect goes on the panel with RetreatTime of 10 and its TimerText pointing at "Content/Timer". For the buttons, I take the "RetreatButton" prefab through SceneBuilder.Prefab, add a RetreatButton component, and bind its child "Text". The result is stored as ui.RetreatButtonPrefab so the retreat code can spawn one per checkpoint.

I'm not certain which button RetreatAutoSelect picks when there is only one, so I'll check that. It should take the second button, or the only one. A test should make every hero rest and check that the panel appears with the expected buttons. It should then advance 10 seconds and confirm that the automatic choice fires without errors.